When the player goes home, the house map loads, but the scenes the client is meant to place itself (the house with its wall and ground) never appear on the map's markers. Without them the player cannot place furniture at home. Loading a map should fill those spots.

Today MapContainer loads the map scene named by MapData, sets its identifier and position, and adds it as a child. After that it only fills the chest spawn markers with chests and their opening areas. The map also carries markers for scenes that the client builds itself, but nothing swaps them out, so the house never appears. Right after AddChild(Map), I walk the nodes in the Groups.DynamicSceneMarkers group. For each DynamicSceneMarker I ask MapDisplayHandler.GetClientScene for its Identifier. When that returns a scene, I call ReplaceWithNode with it. A marker that has no client scene stays as it is, which covers maps that carry markers the client does not fill.

I search the whole tree through the group rather than Map's children. That is simpler, but markers that are still left from an earlier map could match too, so I need to check that old maps are freed first. The furniture test should pin down the main path. It buys a bench, goes home, and expects a House at the Map's House node path. The bench should be refused on the Wall, should stand on the Ground, and should go back to the inventory on a right click.